When the Results Explorer is closed from code instead of by the user, for example when the last document closes, while a unit cell in the grid is still being edited, closing does not go through cleanly. Exceptions can surface and the explorer may not open again afterwards. The window should close without errors and reopen normally next time.

A user's Close button takes the focus, and that ends any edit in progress in the grid. A programmatic Form.Close does not, so the grid can still hold a live ComboBox editing control when it is torn down. The test host admits this today: its Dispose walks every DataGridView on the form and calls EndEdit before Form.Close, and a comment notes that the Close button ends the edit and Form.Close does not. That hides the real fault from the tests. The explorer's own close path, used when the last document closes, has no such step.

I want the grid to look after itself, so the GridTreeView's Dispose override will call EndEdit before base.Dispose and HideAllRows. That puts the fix in the one place every close path goes through, rather than in each caller. Once the grid ends its own edit, the EndEdit loop in the test host is no longer needed, and removing it lets the tests exercise the real behaviour. The new test expands Forces and makes sure the grid is in wide mode so the unit column is present. It then puts Fz's unit cell into edit with "daN" selected and calls host.Form.Close directly. It collects anything raised on Application.ThreadException and asserts that none occurred, that the explorer is no longer created, and that host.Form is null. Finally, opening again on the same model must show a visible form.